The test suite ties every test to a numbered job from a plan, for example J21 through J24 in the match tests, through "Jobs …" header comments and J-prefixed method names. Some tests even carry two numbers, such as J21_J24_… or J2_J4_…. Those numbers mean nothing to anyone reading the test runner output or the code today, and they will drift as the work is reorganised. I want the match tests, and the rest of the suite, to name their tests and describe their files purely by behaviour. No test should be added, removed or change what it checks.

In the match test class, the header comment opens with "Jobs J21-J24:" before describing the match scene (startGame) joined from the ranked queue with a second player (Bot). Each [Fact] method carries one or two job prefixes: J21, J22, J23, J24, or the combined J21_J24. The rest of each name already describes the behaviour under test, such as join colours, enemy sync, wifi, fps and a leaving player, or the warning, the failure text and login when nothing replies. So the prefix is the only part that depends on an outside numbering. That numbering is what I want gone.

My approach is to drop the prefix, capitalise the first remaining word, and trim "Jobs J21-J24:" from the header comment. I keep the rest of each comment and method body untouched. I considered keeping the numbers in a trait or category attribute, but that would preserve the very coupling I am removing. The descriptive names already let someone filter tests by behaviour. The other test classes need the same treatment so the suite is consistent: store, combat, login, lobby and social. The names with two prefixes (J21_J24_…, J2_J4_…, J14_J16_…) need care, because both prefixes must go.

One edge case is name collisions. Two tests in a class could collapse to the same name once the prefix is stripped. Glancing through the match class, every name stays distinct. Another is anything outside the test files that refers to tests by the old names, such as a filter in a CI script or notes. Those probably exist only loosely, but I should search for "J2" and "J21_" patterns before finishing. The verification is simply that the suite compiles and discovers the same number of tests with the same bodies, now under the new names.